In ScrollFilmLayer and CarouselFilmLayer, the private field that holds the number of placed items is called `_itemSize`. Both classes also deal with item widths, page sizes and viewport sizes, so a reader can easily take it for a pixel measure. This is especially confusing next to `PageSize` in comparisons such as the drag check in `OnTouchMoved`. The field should have a name that says plainly it is a count of direct children, in both components, with no change in behaviour.

In ScrollFilmLayer, `_itemSize` is reset to zero during layout. It is then incremented once for each RectTransform whose parent is the content layer, skipping the content layer itself, so it is purely a count of items. It is used to bound the loop in `onAutoSelect`, to compute `lastIndex` (count minus `PageSize` when `MainIndex` is -1, otherwise count minus one), and in `OnTouchMoved` to decide whether `_contentEndPos` gets updated. Inside `onAutoSelect` there is already a local `_width` derived from the viewport and `PageSize`. Having a "size" that is really a count sit beside real sizes invites mistakes, such as comparing it against a pixel width.

I'm renaming it to `_itemCount` rather than adding a comment or switching to `_items.Count`. Probably `_items` tracks the same children, but I haven't confirmed that it is filled under exactly the same filter. Replacing the field could quietly change the `lastIndex` bounds, so a plain rename keeps the semantics identical. CarouselFilmLayer has the same field with the same uses apart from the `onAutoSelect` loop (layout reset, increment, `lastIndex`, `OnTouchMoved`), so I'm renaming it there too and keeping the two components consistent.

The field is private, so nothing outside the class should break. I will still search the project for any remaining `_itemSize` references, including reflection or serialized names, though a private unserialized int probably isn't serialized. There's nothing new to test. Existing behaviour should hold: with `MainIndex` at -1 and no more items than `PageSize`, a drag still doesn't update the end position, and `lastIndex` returns the same values as before.